The tutorial's harpoon mission cannot be finished in the test scene. The trainer turret there is a bare goal with no shield to pull off, so a player, or a test, has no way to rip a shield away and move on. The mission should complete when a shield is pulled off the trainer turret: the tutorial should advance to the dive stage and show "You are ready to fly!". A regression test should cover this. It should run without touching the shared tutorial prefs folder, because the existing tests in that file create and then delete that folder.

Right now the test scene builds the trainer turret as a plain Goal("TrainerTurret", false) with a DetachableTrainerController added. Nothing on it can come off. It has no detachable manager, no shield mount and no actor for a manager to belong to. The trainer controller seems to advance the HARPOON_SHIELDS mission when it hears that a part has detached, so with nothing detachable that event never fires and the tutorial stops there.

In the scene builder I'll add a helper that makes a fuller turret. It starts from the same goal object, kept inactive while it is assembled. It gets an AISkyActor with a health system and a Pirate type, an empty child named "DM_ME_SH" as the shield mount, and a DetachableManagerComponent, with the trainer added last. Only then is it activated, so the components' startup code sees everything in place. I'm assuming the manager finds mounts by that name prefix and needs an actor model on the same object; I still need to check that against the manager. The other route would be to fake the detach event in the test, but then the scene wiring, which is the thing actually broken, would go untested.

For the test file, ToHangar always passes Prefs as the data folder. The persistence test creates that folder and deletes it at the end. A standalone test should not depend on it or leave files behind. So ToHangar gets an optional dataFolder parameter that defaults to null, and the existing calls pass Prefs explicitly, which keeps their behaviour.

The new test runs into the level the same way the first-tip test does and makes the player kinematic. It sets the tutorial state to HARPOON_SHIELDS, presses UIConfirm to dismiss the tip, finds the DetachableTrainerController and calls InstantDetach on the Detachable in its children. After 0.2 seconds of engine time it asserts that the state is DIVE and that the examiner text reads "You are ready to fly!". The test goes through a real Detachable rather than calling the trainer directly, so it checks that the manager really mounts a shield and reports it coming off.